A person's summaries currently lump series into the movie counts: every acting or directing credit is counted under "Films", and no series summary ever appears. The "Films" summary should count only movies, and a separate "Séries" summary should count series credits per job. That way a profile shows the two kinds of work apart.

Today PersonFilmsSummaryBuilder counts all children of the Actor, Director and Producer filmography entries, with no check on whether a child is a movie or a series. PersonSeriesSummaryBuilder simply returns null, so the person builder never adds a series summary. For a person with two movie roles and one series role, that yields "acteur:3" under Films. The series builder also receives only the filmography, not the crafts, so it cannot choose between acteur/actrice or réalisateur/réalisatrice.

The two summaries differ only in type, label and which kind of work they keep. So I'll pull the counting into a shared internal static helper that takes the summary to fill and a predicate on FilmographyItemChild. Movies keep `Film != null` and series keep `Series != null`. That is better than copying the gendering logic into the series builder. IPersonSeriesSummaryBuilder.Build gains a crafts parameter, and the caller passes the same lowercased crafts it passes for films. A job whose filtered list is empty is skipped, as before. The test should pin down "acteur:2, réalisateur:1" under Films and, under Séries, the label "Séries" with "acteur:1, réalisateur:1".